The watchdog that restarts the client when initialization stalls does not fire reliably. It is supposed to relaunch the client executable once initialization has taken more than 30 seconds. Instead it can wait far longer, or never restart at all, leaving users stuck.

Timetick sleeps for a second per loop until isInit is set, then subtracts starttime from DateTime.Now and tests ts.Seconds > 30. Seconds is only the seconds component of the TimeSpan, running 0 to 59 and resetting every minute. So the check first holds at 31 seconds, but it goes false again once a minute boundary is crossed. If the first check past 30 seconds is delayed beyond that boundary, for example by a slow sleep or a blocked thread, the restart is pushed back by about a minute or more. The fix is to compare TotalSeconds, which keeps growing with the whole elapsed time. I will also update the summary so it no longer talks about the "Seconds part".

I am keeping the threshold and the restart path in the try block as they are. A test should fake an elapsed time of 61 or 90 seconds and confirm that the restart fires. It should also check that nothing fires at 30 seconds exactly, since the comparison is strictly greater than 30.